Discount-card updates sent to the cash server are tagged with inconsistent object types across API versions. One place uses an old-style constant, and others use unrelated types such as virtual card or card info. The server should receive a single, consistent discount-card type everywhere, so the queued updates are recognized and applied correctly.

Right now SendDiscountCardToServer in the V6 API queues a ByValueSaveOrUpdateEntity tagged with ObjectType.DISCOUNT_CARD, an upper-case name. The V9 code paths that queue the same kind of entity tag it as ObjectType.VirtualCard in one place and ObjectType.DiscountCardInfo in another. The attendance creators show the same split: PERSONAL_SESSION in one spot and Regular in another. The cash server probably routes queued tasks by this type, so a wrong tag likely means the entity is mishandled or dropped. I am settling on the PascalCase member ObjectType.DiscountCard and using it at every discount-card call site. I am not keeping the old upper-case alias alongside it, because two spellings invite this same drift again.

The payload, discountCard.Id and the fresh Guid stay as they are; only the type tag changes. The ObjectType enum itself probably needs renaming, and every remaining reference to the old names has to be updated so the build still compiles. I should also check whether anything serializes the enum by name or by number, because a rename or renumbering could change what goes over the wire. A test should assert that each discount-card send path queues an entity whose type is ObjectType.DiscountCard, and that each attendance record is queued as PersonalSession.